Loading a filter/tap file in the GP digital demod analysis fails or gives wrong numbers when the machine's regional settings use a comma as the decimal separator. On a German or French locale, a rate like "1.5e6" or a tap value like "0.25" in the file is either rejected or misread. These files have a fixed format with '.' decimals, so they should load the same way on every machine, whatever the user's culture settings.

The file reader gets the first line and parses its first field as the rate. It then reads each later line as either a single I value, with Q set to 0.0, or an I/Q pair, where an empty field becomes 0.0. Every number goes through Convert.ToDouble(string) with no format provider, and that overload uses the current thread culture. Where the culture's decimal separator is ',', "0.25" does not parse as a quarter. It may throw a FormatException, or the '.' may be taken as a group separator and give a value far too large. The file format is fixed and does not depend on the locale, so parsing should not depend on it either.

The simplest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in this reader: the rate, the single-column case, and the three I/Q branches. I also need the System.Globalization using directive. I'm keeping Convert.ToDouble rather than switching to double.Parse or TryParse, so malformed input still fails the way it does now. The empty-field handling and the 0.0 defaults stay the same. Exponent notation and leading signs still parse under the invariant culture. A test should set the current culture to something like de-DE, load a file with decimal rates and taps, and check that the rate and the I and Q lists come out exactly as written.